The level selection UI toggles each stage's highlight through long chains such as `stagesArray[i].gameObject.transform.parent.transform.GetChild(0).transform.gameObject`, which hop back and forth between a component, its GameObject and its Transform. These chains are hard to read and easy to get wrong. They should be simplified with no change in behaviour, in line with similar cleanup across the project's other scripts.

When a level is selected, the code switches off child 0 of every stage's parent and switches on the one at index lvlNumb-1. On close, when `current` is not 0, it switches off the entry for `Singleton<GameController>.Instance.SelectedLevel-1` and then every entry again. Each access walks `.gameObject.transform.parent.transform.GetChild(0).transform.gameObject`. Several of these hops do nothing. A component's `transform` is already its GameObject's transform, `parent` is already a Transform, and `GetChild` returns a Transform, whose `gameObject` can be read directly. The shorter `stagesArray[i].transform.parent.GetChild(0).gameObject` therefore reaches the same object.

I am only trimming the access path. The loops, the indices and the `current != 0` guard stay as they are, so behaviour should not change. The same can't-be-null and off-by-one assumptions remain, such as lvlNumb being 1-based and each stage having a parent with at least one child. The other scripts in this cleanup make the same kind of trim, for example `Fader.GetComponent` in place of `Fader.gameObject.GetComponent`. A test would check that after selecting a level only that stage's highlight child is active, and that closing the panel deactivates them all.